The game scripts still depend on the Boo runtime for simple operations: reading an array's length, concatenating strings, unboxing values and casting table entries. This dependency should go away so the scripts compile and run on plain C# and Unity alone, with no Boo.Lang.Runtime reference. Behaviour, including sprite names and number display, must stay exactly the same.

In numberRoot, every loop over m_Numbers gets its bound from Extensions.get_length(m_Numbers). That covers Awake, setNumberType, the loop in the number-setting method that clears each SingleNumber to 0, and the break check inside the digit loop. m_Numbers is indexed directly as a SingleNumber array, so the helper only returns the array's length. I can use m_Numbers.Length in every one of those places. The comparisons stay the same, strict less-than in the loops and greater-or-equal at the break, so the digit loop still stops before it would index past the last slot. Once no Boo helper is left, the Boo.Lang.Runtime using can go. UnityScript.Lang stays, because other parts of the file may still need it.

The same cleanup reaches other files. RuntimeServices.op_Addition becomes plain + concatenation, which gives the same sprite strings such as "C" plus the level. UnboxInt32 becomes an (int) cast. Coerce to int[] or GameObject becomes a direct cast or as. A direct cast fails where Coerce might have converted, so it is probably worth confirming the config tables really hold int[]. A test should check that a multi-digit number sets the right digit sprites and clears the unused slots to 0.